The command-line backup ("backup /location DIR") cannot be tested: the headless run has to be driven from a test that answers its message boxes, and the window test helper only works with a window it started on its own UI thread, waiting for that thread to end. The helper must answer dialogs and detect closing for a form whose UI thread belongs to someone else, so the backup's end-to-end behaviour can be verified.

Today `Window` keeps the thread it starts in a field, and `Closed` just joins that thread within `Timeout`. That ties the helper to windows it created. The new command-line test builds `FrmMain` on its own STA thread, the way `Program.Main` does, and that thread runs `ExecuteWork` and `WaitOnExecution`. So I make the thread a local in the constructor. `Closed` then waits, up to the same `Timeout`, for `Form.IsDisposed` to become true and returns that value. A plain join can't work when the helper doesn't own the thread. The restore test should now end by clicking `btnCancel` instead of calling `Close` directly, so it closes the window the way a user would. That test still needs a check that it reaches disposal.

In `Answer`, the loop that waits for the message box to disappear currently reads `box.Visible` through `Get`, which sends a call to the UI thread on every poll. I read it directly instead. Even after the box is hidden, its modal loop only ends when the next message arrives. So I send an empty `Do` to wake it, and the helper's next step then reaches the window's own loop. If answering the box disposed the form, that call throws. I swallow the exception only when `Form.IsDisposed` is true. Whether `Do` can hang when the owning thread has already stopped pumping still needs a look. The test should pin down both dialogs in order, that the main thread ends within 30 seconds, the server status afterwards, and the backup folder's contents.